Synchronising a folder of fiscal XML handles NF-e and CT-e but fails on MDF-e. A manifest is read as if it had an NF-e recipient and NF-e total, which an MDF-e does not have, so an authorised manifest never gets a recipient or value and is probably logged as an error instead of being handled. MDF-e files should go through the same path as the other documents: recognised, reported, e-mailed and counted in the synchronisation total. Transport customers depend on their manifests being synchronised along with their notes and freight documents.

In the MDF-e branch, the parser takes the issuer's name, IE and emission date from the right places. It then reads valorNota from infMDFe/total/ICMSTot/vNF and the recipient from infMDFe/dest/CNPJ, falling back to dest/CPF. Those are NF-e elements. An MDF-e has neither a total block nor a dest, so the XmlElement indexer returns null partway down the chain. Indexing that null probably throws before cnpjDestino is ever compared with cnpjOrigem, and the manifest never reaches the same outcome as an NF-e or CT-e.

The MDF-e does carry what I need under other names. The cargo value lives in tot/vCarga, and the parties allowed to download the XML are listed in autXML. I can't invent a recipient for a manifest, and the rest of the flow needs some counterpart CNPJ to look up a base. So I'll let the first autXML stand in for the recipient, with its CNPJ and CPF as the fallback, and use vCarga as the value. This keeps the existing shape of the branch, including the CNPJ-then-CPF fallback and the comparison with cnpjOrigem. A separate MDF-e path would be more churn for no gain. The first autXML wins when there are several, and I'll say so in a comment. A manifest without any autXML still needs a look, because the chain would fail there too.

In the tests, there is already a scenario where an NF-e and a CT-e addressed to a fresh CNPJ are reported as having no base. It also checks that a non-fiscal config.xml in a subfolder is discarded. I'll add an MDFe builder next to NFe and CTe. It produces a mdfeProc with ide/dhEmi, an emit with CNPJ, IE and xNome, tot/vCarga, an autXML carrying the destination CNPJ, and protMDFe/infProt/chMDFe holding the key. The key reuses the pattern of the other builders with model 58.

The extended test should pin several things. The MDF-e file gets exactly one SincXML.txt line starting with "CNPJ SEM BASE ". Its path appears in the "[CNPJ SEM BASE]" e-mail, just like the NF-e and CT-e. Nothing for the folder lands in SincXMLErro.txt, which is what would catch the old exception. The discarded-file expectations stay as they are. The summary e-mail must now say "[0 / 4] » TOTAL XML: 4<BR>", since the manifest counts alongside the other three files. I'll rename the test to mention MDF-e.